The LINQ to SQL mapping attributes on entity relationship properties are written in the short form `Association`. That form only works if the name resolves to the LINQ mapping attribute in every file's import context, and it could bind to something else or fail to compile. Every relationship mapping across the entity classes should refer unambiguously to the System.Data.Linq mapping association attribute. Names, keys, storage fields and delete rules must stay as they are.

In DOKUMENTYUDALOST and DOKUMENTYKLIENT the foreign-key properties MSG_UDALOST and KLIENTKLIENT carry a bare `<Association(...)>` attribute. The same pattern appears in Auto, Palivo, SETRENI, OKRSEK, STIZNOST, KLIC and OKPCILOVA. The bare name depends on imports, so resolution can differ between files or break if another `Association` type becomes reachable. I'm writing it as `Global.System.Data.Linq.Mapping.AssociationAttribute` everywhere. The `Global.` prefix stops a project namespace named `System` from shadowing the framework one. I could add a project-wide import or an alias instead, but that keeps resolution dependent on context. The fully qualified form is self-contained and does not depend on file imports.

The arguments must not change at all: Name, Storage, ThisKey, OtherKey, IsForeignKey and the "NO ACTION" DeleteRule on the collection sides. Only the attribute reference changes. The trailing line-continuation underscore in this file stays; the other files already omit it. Other entity files probably use the bare form too and still need a search.

A test should build a DataContext mapping and check that each association is still discovered with the same keys. For example, KLIENTKLIENT should map KLIENT to ID, and OKRSEK.KLIENTs should keep the NO ACTION delete rule.